The WiFi debugging BLL code still refers to enum members by their old names: `MsgType.ERROR`, `ExistType.存在`, `DistributionNetworkMode.OFF`, `LowPowerEnableType.未设置`, `WiFiNewFuncSeType.未设置` and `ModuleWorkModel.老模式`. The shared enums are being renamed to consistent English identifiers, so these references break the build and read inconsistently next to code already using the new names. Update this file so it compiles against the renamed enums. Message severity, product-info reply fields, new-function notification and old-mode handling must behave exactly as before.

This file builds replies and display messages for the WiFi protocol. It marks failure results with `MsgType.ERROR`. While assembling `prdInfo` it includes the switch time only when `SwitchingTimeExist` equals `ExistType.存在`, and the net mode only when `DistributionNetworkMode` is not `OFF`. It includes the low-power flag unless the type is `LowPowerEnableType.未设置`. It triggers `NewFuncNotifyCmd` when the MCU OTA method is not `未设置`, and it sends command 0x02 when the module work mode is `老模式`. The shared enums these names come from are being renamed across the project. The sibling BLL files already use names like `MsgType.Error`, `DistributionNetworkMode.Null` and `DevNetStatus.None`, so this file will no longer compile as it stands.

The fix is a pure rename: each old member maps to its new name with the same meaning. `ERROR` becomes `Error`. The "exists" value of `ExistType` becomes `Customize`, because the switch time is only sent when the user sets one. The "not set" or off values of `DistributionNetworkMode`, `LowPowerEnableType` and `WiFiNewFuncSeType` become `Null`. The old MCU-and-module mode becomes `ModuleWorkModel.MCUandModule`. I keep every comparison's direction exactly as it is (== stays ==, != stays !=). I could cast to underlying integers or add aliases to the enums, but that would hide the intent and keep two vocabularies alive. A straight rename matches what the other files are doing.

The main risk is that a renamed member's underlying numeric value might differ from the old one. The casts `(int?)DataModel.DistributionNetworkMode.Key` and `(int?)DataModel.LowPowerType.Key` go straight onto the wire, so the values must not shift. I still need to check the enum definitions to confirm `Null` holds the same value as `OFF` and `未设置` did, and that `Customize` and `MCUandModule` line up with their predecessors. Any view-model defaults or resource lookups keyed on the old names also need a look.

A test should pin down the behaviour, not the names. With switch time customized, the product-info JSON includes `SwitchTime`. With net mode `Null`, `NetMode` is omitted. With low power `Null`, `LowFlag` is omitted. An OTA method other than `Null` sends the new-function notification. `MCUandModule` mode sends command 0x02. A failure result byte produces an `Error` message type.